The archive event constructor file carries a redundant namespace alias, EDRMS_RM, pointing at IXVEVO.GARROLOR.SDK, even though that namespace is already imported directly. Remove the alias so the SDK type is referenced consistently and the file is easier to read, with behaviour unchanged.

The file currently imports IXVEVO.GARROLOR.SDK twice: once as a plain using and once through the alias EDRMS_RM. The alias is used only to construct the archive event, EDRMS_RM.ArchiveEvent(database, ae.OccurrenceType.Value.Value). It is unclear what the alias name refers to, and it adds nothing the normal import does not give. I could drop the qualifier and write a bare ArchiveEvent. But the class is probably named ArchiveEvent too, or a ServiceModel type with that name is probably in scope, so an unqualified name could bind to the wrong type or be ambiguous. I will write SDK.ArchiveEvent instead. Because the enclosing namespace is IXVEVO.GARROLOR.Service.MainObjectConstructors, that partial name should resolve through the parent IXVEVO.GARROLOR to the SDK namespace.

One thing needs checking first: no IXVEVO.GARROLOR.Service.SDK namespace or similarly named member may shadow that lookup. Compiling the project settles it. Nothing else in the file seems to use the alias, but I will confirm no other reference remains. Behaviour does not change. The missing-occurrence-type guard still throws ParameterRequiredException with PropertyIds.ArchiveEventOccurrenceType. A test only needs to confirm that the constructor still returns an SDK ArchiveEvent built with the given occurrence type, and still throws when the occurrence type is missing.